In CategoriesPanelViewModel, GetStringId keeps its working value in a local named only `str`, which hides what the value is and makes the method harder to read. Give the local a name that says it holds the category's string id, and leave the method's behaviour unchanged.

GetStringId turns category.Id into a string and trims any trailing backslashes. If the string has no backslash left, it returns it as is. Otherwise it finds the index just after the last backslash and returns the tail from there. The logic is fine, but the local `str` says nothing about what it holds. Renaming it to stringId matches the method name and makes its role obvious.

This is a rename inside one method and nothing more. I keep every call and condition the same: TrimEnd('\\'), Contains('\\'), LastIndexOf('\\') + 1, the Length > i guard and the slice. That way ids with no backslash, and ids whose only backslashes were trailing and got trimmed, still come back exactly as before. Because the variable is local, no callers or other files need to change. No new test is needed, though a test comparing outputs for ids with and without backslashes would confirm nothing shifted.